The optional text argument to AppIntegrationAuthContext.NotifyProgressChangedAsync is named "message". That reads like a status message rather than extra detail about a progress step. Callers who pass it by name, and readers of the docs, should see a name that says what the argument holds. The behaviour should not change.

NotifyProgressChangedAsync takes an AuthenticationProgress value and an optional nullable string called message. It returns early when OnProgressChanged is null. Otherwise it awaits the delegate inline with both values. The argument is the optional extra information attached to a progress step, so "detail" describes it better than "message". I rename the parameter and its param doc tag, and I pass the renamed value straight through to OnProgressChanged. The null check, the inline await and the null default stay exactly as they are, so a slow or throwing listener still holds up or fails the sign-in.

The only part callers can see is the parameter name. Any call site that uses the named argument "message:" will stop compiling, so I need to search the project for those and update them. Positional callers are unaffected. The delegate's own parameter names probably deserve a look so they match. A test should check that progress and detail both reach the listener unchanged, that a null detail is forwarded, and that nothing is thrown when no listener is attached.